When "填空题" (fill-in-the-blank) is ticked in the question-type dialog, the sent question does not come out as a completion question. Picking that type, choosing it in the question-type combo and sending a question should produce type "completion", including after the interface has been switched to English, so fill-in-the-blank questions reach the devices correctly.

Today the question-type dialog (Form_ans) handles cb_填空题 through Class_rp552a_language.lan_tques_gapF_cn. It adds that label to Class_rp552a_para.ans_type_list when the box is checked, and it checks the box when that label is already in the list. The send path probably maps labels to wire types through the completion string, lan_tques_completion_cn, so the gapF label probably does not resolve to "completion". I'll switch both places to lan_tques_completion_cn. Changing only the add would leave the pre-check reading the old label, and reopening the dialog would show the box unticked. Other code that still refers to lan_tques_gapF_cn needs a look.

In the existing test I'll pull the dialog-driving code into a local Choose helper so it can pick types twice without repeating itself. The first assertions stay as they are: choosing 判断题 and 数字题 gives that list and combo. Then the test calls englishToolStripMenuItem_Click, chooses only cb_填空题, sets com_type_dati to index 0, clicks 发送题目, and asserts that the first sent question's type is "completion". That pins the label end to end, and with the language switch it shows the stored Chinese label still maps correctly under the English UI.